Several dotPeek tests build their own component graphs, settings stores or Assembly Explorer models rather than using the ones the running program composes. The tests should exercise the program's real components. A test that needs an Assembly Explorer should get the same loaded descriptor the solution's manager makes, so its results match what users see.

In this test I get the Assembly Explorer by hand. I cast the solution's IAssemblyExplorerManager to AssemblyExplorerManager, call AddItemsByPath with the library, use reflection to pull the private myDescriptor field, and call ImmediateLoad. Other tests need the same descriptor. The shared test helpers still build a separate tree through Tree and NewModel, which is not the manager's descriptor. So I'm moving this sequence into one helper, Explorer(solution, files...), in AssemblyExplorerTests. It returns the manager's AssemblyExplorerDescriptor after adding the files and loading. That replaces the old Tree and NewModel helpers, and this test just calls it with the library.

The reflection on myDescriptor stays in one place now. If the field is renamed, only the helper breaks. Every caller of Tree or NewModel has to move over, and those callers still need a look. The rest of this test continues to walk descriptor.AssemblyExplorerModel and descriptor.AssemblyExplorerTreeModel. It should still find the single ArrayPool type and locate exactly one node for it.